The self-test methods AESSelfTest and SM4SelfTest in the DBUtility namespace keep their outcome in a local variable named `String`. That shadows the familiar type name and makes the methods harder to read. Their failure branches also wrap literal messages in redundant parentheses. I want the local renamed to something that says what it holds, and the assignments tidied, so the code reads cleanly and doesn't trip up readers or analyzers. Behaviour must stay exactly the same. An empty string still means the self-test passed, and the same Chinese failure and exception messages are returned as before.

Both AESSelfTest and SM4SelfTest declare `string String = ""` as their return value. The comment says an empty string means success and any text names the failure. Inside the loops, each comparison against the expected table (`my[i >> 1, j]` for AES, `sm4_test_ecb_enc[2]` and `[3]` for SM4) assigns a message like "ECB自检失败！" or "CBC自检失败！" and returns early. The catch blocks set "CBC自检异常！" for AES and "ECB自检异常！" for SM4, and execution then falls through to the final return. Nothing is broken functionally. The problem is that a local called `String` reads like the `System.String` type. It is confusing at every use site and invites mistakes when someone later edits the method.

I'll rename the local to `result` in both methods, which matches its role as the method's return value. I'll also drop the parentheses around the literal assignments. I'm deliberately not restructuring the early returns into direct `return "..."` statements or changing the error-reporting contract. Callers probably compare against the empty string, so the return values and message texts must stay byte-for-byte identical. That includes the existing quirk where the AES catch block reports a CBC exception even if the failure happened in the ECB phase. Changing that would be a behaviour change, not a rename. The rename is local to each method, so no other code has to change.

Edge cases are limited to keeping every path intact. That covers the early-return paths inside nested loops, the exception path, and the success path that returns the empty initial value. A test should call each self-test and assert it returns "" for the correct tables. Ideally it should also exercise a failure or exception path and check that the exact message strings are unchanged. These methods are private, so that probably means testing through whatever public entry point invokes them.